The batch-update dialog (frmMain) opens with empty choices. The field dropdown does not list any of the host's contact fields, and the search-type dropdown has no comparison operators. A user can't pick which contact field to search or how to match it, so the dialog can't be used. When the form loads, the field list should hold the display name of every contact field the host defines. The search-type list should hold each operator the host provides, with no name appearing twice. Layout, captions and tab order should stay as they are.

Today InitializeComponent builds a form whose controls carry names like cmbSourceProfileFolder, cmbAttributeValueFilterOn, cmbActiveProfile, txtBaseProfilePath, btnFilterDetails and pbrProgress. The layout is a group box with two radio buttons, then four combo boxes, two text boxes, two buttons, a progress bar and four labels. Most combo boxes are seeded only with empty strings through Items.AddRange. Nothing fills cmbSourceProfileFolder, the combo that will become the field list. The dialog therefore shows no real fields or operators.

I want a Load handler in the code-behind. It adds each contact field's DisplayName from CurrentFramework.Fields.GetFields(RecordType.Contact) to the field combo. It also walks every DomainEnum value and adds each operator's Name from CurrentFramework.Lookups.GetOperators to the search-type combo. The handler should read as what it does, so the controls need names that describe their roles: cboField, cboSearchType, cboReplaceType, txtSearch, txtReplace, cmdOk, cmdCancel, lblField, lblSearch, lblProgressText, lblCount, ProgressBar1. The radio buttons become radLookup and radAll, and the combo at the top becomes cboEntity. The group box becomes grpbxRFF. What that abbreviation stands for is unclear, but the name only has to be consistent.

I could leave the designer alone and write the handler against cmbSourceProfileFolder and cmbAttributeValueFilterOn. That would work, but the code would say it fills a "source profile folder" box with contact fields. That would mislead anyone who maintains the form later, so I prefer to do the rename now, before more code depends on the old names. The rename has to cover more than the field declarations. It also covers each Name string, the designer comment markers, the Controls.Add calls, the group box's SuspendLayout and ResumeLayout, and the group box's own Controls.Add of the two radio buttons. Location, Size, TabIndex, FlatStyle, Sorted and Text values all stay as they are, so nothing shifts on screen. The captions are still the old wording, such as "Source profile folder [:]" and "Attribute value filter on". Rewording them is a separate task.

Some edge cases. cboField and cboSearchType both have Sorted = True, so the added names show up alphabetically whatever order the host returns them in. Operators repeat across domains, which is why the handler checks Items.Contains before adding. cboSearchType is still seeded with twelve empty strings, and those blank entries will sit among the real operator names. That is worth a look separately, since Contains won't remove them. The lookup calls go through CurrentFramework, so the form probably has to be shown only after the add-in has a framework. I should confirm that where the form is opened.

The field declarations with WithEvents live elsewhere, probably in the other part of this designer class, and they have to be renamed to match. Any existing handlers written as Handles btnFilterDetails.Click or similar need updating too, or the build breaks. Code that looks up controls by their Name string would silently stop matching, so I should search the project for each old name. The resource file keyed on "$this.Icon" is not affected.

A test should open the form against a framework and check three things. cboField should hold each contact field's display name exactly once. cboSearchType should hold every distinct operator name with no duplicates. The renamed controls should keep their original positions, sizes and tab indexes. Clicking the OK and Cancel buttons should still reach their handlers, which confirms the event wiring followed the rename.